The image uploader's shared state is touched from several threads without coordination. An upload task's completion callback re-queues failed images and removes itself from UploadingTaskPool. Meanwhile the method that starts queued uploads and SaveAllImageUploadTask2Local can run at the same moment. This can corrupt the queue or the saved record file. These paths need to be serialized, and the UI must not freeze while they are.

Today the completion handler of an image upload task works on background threads. It checks failedImages, re-queues retries, and then removes the task from UploadingTaskPool. That removal has to stay last, because its notification calls StartNewUploadingTask. The method that looks at ImageUploadModels.Count and starts new tasks reads and changes the same collections without a lock, and so does SaveAllImageUploadTask2Local, which walks them to rewrite the record file. Two completions at once, or a save during a completion, can interleave. I will wrap each of the three bodies in lock (locker). The completion block keeps the pool removal inside the lock. C# locks are re-entrant, so the StartNewUploadingTask path that the Remove notification probably triggers can take locker again on the same thread.

While holding the lock, the uploader publishes events through EventAggregatorRepository, such as the error message in the save path and, probably, the progress and success events. The cloud view handles those events with Dispatcher.Invoke. If the UI thread itself waits on locker, that is a deadlock. So the view's three handlers must switch to InvokeAsync. A test should run concurrent completions with failures while saving, and check that no images are lost or duplicated and that nothing hangs.